In the fingerprint reader code, `StartCaptureAsync` and `CancelCaptureAndCloseReader` take their capture callback in a parameter named `OnCaptured`. That looks like a method or event name and is easily confused with `_reader.On_Captured`. It should read as an ordinary parameter, with behaviour unchanged.

Right now `StartCaptureAsync` takes a `DPUruNet.Reader.CaptureCallback` called `OnCaptured`, hooks it onto `_reader.On_Captured`, and then calls `CaptureFingerAsync`. `CancelCaptureAndCloseReader` takes a parameter with the same name. The PascalCase `On…` form reads like an event handler or a class member, not a local argument. It sits right next to the reader's own `On_Captured` event. If the form also has a handler method named `OnCaptured`, which is probably the case, the parameter hides it, and a reader can't tell which one is meant. I'm renaming the parameter to `captureCallback` in both methods. This is a naming fix only: the same delegate is still attached, and nothing else in these methods needs to change.

I still need to check two things. First, the body of `CancelCaptureAndCloseReader` may refer to `OnCaptured`, for example when detaching it from `_reader.On_Captured`. If it does, that reference has to move to the new name. Otherwise it would silently bind to a class member, if one exists, and detach a different delegate than the caller passed. Second, any caller that passes the argument by name would break. A test should show that the same delegate passed in is the one subscribed at start and unsubscribed on cancel.